In the vacuum and autoclave production forms, the to-do list on the fourth tab stays empty after login. Operators only see pending work orders after they press the refresh button on that tab. The other grids, the messages, the instructions and the fault-code list all fill in as soon as a user or an admin logs in. The to-do list should fill at that same moment, for both kinds of login, so operators see what is waiting for them without an extra click that is easy to forget.

After a successful login, the user path and the admin path each run a sequence of loads. These fill dataGridView1, dataGridView4, the instruction and message grids, and the firekodu combo box. None of them touches dataGridView5. The only thing that fills the to-do grid is button11_Click. The existing tests show this: the test that adds a row from the to-do list first has to switch to tabPage4 and press button11 before it can select a row in dataGridView5.

My fix is for both login paths in both forms to call button11_Click(sender, e) right after the fault-code reader is closed. I could copy the to-do query into the login code instead, but then there would be two places that fill the grid. The refresh button also does the row colouring the tests check (Red, Yellow and Orange backgrounds), so a copy would need that logic too and could drift from it. Calling the handler directly keeps a single source for the list, its order and its colours. I put a short comment at the call so it is clear why the login code calls a button handler. The handler is probably harmless to call outside a click, since it only reloads the grid, but that is worth confirming.

In this test file, the login test should now assert that dataGridView5 has two data rows right after opening, the same way it already checks dataGridView1 and dataGridView4. The add test no longer needs to press button11 before selecting in dataGridView5, so that press goes away. That also proves the grid is populated by login alone. The autoclave test file gets the same treatment and also drops its count check in the add test, because the login test now covers it.

The refresh test needs care. The login load and a later refresh now return the same data, so pressing button11 after login no longer proves anything on its own. To make the refresh visible, I insert a third Vakum_Yapilacaklar row, IE-3 with Oncelik 'Özel', after the form is open and before pressing button11. Then I assert the list reads IE-1, IE-2, IE-3 and that the new row's background is Red, next to the existing Yellow check on row 1. This shows that button11 still re-queries and still applies the colouring.

Further down, the test deletes IE-1 and ticks the auto-refresh timer. Because IE-3 is still there, the expected count changes from one row to two. The timer on/off assertions stay as they are.